The exchange load options form does not tell the connector UI which inputs it has. Import levels, grouping, placement and a coordinate origin are not laid out for the user according to the current document and choices. In a family document the user can still be offered Load As Family, which makes no sense there, and gets no notice that loading into a family document is in beta. The form should list its inputs from the current state. The coordinate fields should appear only for placement at coordinates, labelled with the document's length unit, so users see only options that apply.

This form already keeps the user's choices: PlacementOptions, ImportLevels, ExchangeGroup and the X, Y, Z origin. It also serves content per input through GetInputContentCoreAsync. What it lacks is an override that builds the list of input descriptors. The Advanced Create form is getting its own GetInputFieldsCoreAsync, and the descriptor set now includes text and alert types with a Severity. So I give this form the same override and assemble the inputs from the current property values on each call. The UI can then re-fetch the form and get a layout that matches the latest selection.

The layout follows the state. If dataSource.CurrentDocument is a family document, I put an info-severity alert first saying that loading into a family document is in beta. I also drop LoadAsFamily from the placement options, which come from Helpers.Utilities.ConvertEnumToOptions and are filtered by option id. The import-levels and group checkboxes only apply when the exchange is placed as elements, so I leave them out when LoadAsFamily is selected. The placement selector is required and preselects PlacementOptions.ToString(). Only for PlaceExchangeOriginAtXYZ do I add a text line naming the document's length unit, plus three text fields. I format their values with CultureInfo.InvariantCulture, because a culture-dependent decimal separator would not survive the round trip with the parser. I keep this in one method rather than splitting it into small builders, since the order and conditions are easiest to check in one place and match the sibling form.

For edge cases, a null CurrentDocument is treated as not a family document, and the unit label then ends without a unit. That is tolerable, but a document should normally be open here. One more thing needs a look: whether PlacementOptions can still hold LoadAsFamily when a family document is open. If it can, the preselected id would not be in the filtered options. The code that sets the value probably guards this, but I should confirm. The new usings for generic collections, globalization and the UI core enums (for Severity) come with this.

Tests should pin down four things. A family document yields the beta alert and no LoadAsFamily option, and a project document yields all options. LoadAsFamily hides both checkboxes. The XYZ placement adds the unit text and three fields, and other placements add none. Coordinate values stay formatted with a period under a comma-decimal culture.